The back office has no log types for the branches' XChange logs: list handover, pickup order, confirmation and order update for transfers, plus order status. Their entries cannot be typed or found. The /IMPORTKASSE call for HIS POS tills without Salamander also needs an entry point, and it must fail loudly until its behaviour is known.

The protocol type enum currently stops at SQLKonvertierung = 50, and the values are grouped by tens. The branch transfer and order-status logs belong to none of the existing groups, so I give them their own decade: 60 to 64. I keep every existing number unchanged because these values are probably persisted or tied to log file names. The method below that derives a file name from the protocol type probably needs cases for the new types, so I still have to check it and any switch over this enum for a default branch that would swallow them.

For the HIS POS till import, nothing shows where those tills leave their data or what the import should do with it. I add a static method that throws NotImplementedException naming itself. A silent no-op would let a batch run report success when nothing was imported. A test should pin the numeric values 60 to 64 and the existing ones, and check that the import throws.